In File > Properties > Spell Check, the Dictionary column does not work reliably. A language's current dictionary (for example en_US) does not come up as the shown value. Picking another dictionary for a language (for example de_DE for German) and pressing OK does not reliably save it to the project's Languages section as "de_DE.dic". The grid should show each language's dictionary by its display name, and a new choice should be saved as the dictionary's file name.

Right now the backing DataTable's DICTIONARY column holds each dictionary's DictName. The combo column binds to DictionaryManager.Dictionaries with DisplayMember "DisplayName" but ValueMember "DictName". The setter writes dict.DictName into the row, and the getter matches rows back with a Find on DictName. So the cell value and the text shown are two different properties of the same object. The combo has to convert between them both when it draws the current value and when it commits an edit. That conversion is probably where things go wrong: the current dictionary is not displayed, or the new pick is not stored. The easier fix is to make the cell carry exactly what the user sees. I can set ValueMember to "DisplayName", have the setter store dict.DisplayName, and have the getter look dictionaries up by DisplayName. The getter's result keeps going out as the file name, which is why the doc example becomes French→"fr.dic". I still need to check that the code inside `if (dict != null)` really emits DictName.

The cost is that display names must be unique, because Find returns the first match. Null cells still give an empty string, and names that are not found still leave the culture out. The table comment should now say the column holds a display name. A test should open a project with a hunspell path set and check that the second row's FormattedValue is "en_US". It should then choose de_DE for German, press OK, and assert that the ini stores "de_DE.dic" under "de-DE#Dictionary".